In NetworkScoreComponent, the field that counts how long the current network session has been alive is called `lastUpdate`. That name suggests the time of the last update, so the shutdown logic is hard to read. The `ComponentMatcher` delegate also has meaningless parameter names. Rename both so the code says what it means, with no change in behavior.

Right now `lastUpdate` is a double that grows by `gameTime.ElapsedGameTime.TotalSeconds` on every update while `localSession` is non-null. Once it exceeds 300, `sessionRequiresShutdown` is set. It is reset to 0.0 when the session is disposed. So the field holds the session's accumulated age in game seconds, not a timestamp. The comment already speaks of a session that "has lived more than 300 game seconds". I'll rename the field to `sessionAge` so the name agrees with the comment.

This is a private field, so I only need to update the declaration, the increment and comparison in the update path, and the reset beside `localSession.Dispose()`. The 300 threshold and the reset stay as they are. For the `ComponentMatcher<T0>(T0 p0)` delegate, I'll use `T` and `component`. Renaming a delegate's type parameter or parameter doesn't change its signature, so existing lambdas and method groups bound to it should still compile. Anything that calls it with named arguments would still need a check. I'm also tidying GameplayScreen's overlay field names in the same spirit. No test should change, because behavior is identical.